The window tests say nothing about the opening book panel. Loading a book into the tree, hiding and showing it, replaying a clicked line, adding the current game and saving it, deleting a branch, and promoting a reply to "best" all go unchecked. A regression in any of them would reach users unnoticed. We want window-level tests that drive the real controls against a throwaway book file, never the user's own book, and that check both the tree the user sees and the game state that follows. That includes the move the computer plays from the book.

The window test class already drives the form through the `ui(...)` helper and checks results with `moveList()` and `play(...)`. None of those tests touch the openings panel. That panel is made up of `opntreeView` and the add, best, delete and save buttons, all toggled through `mnuShowOpenings`. Book loading seems to go through `Opn.BookFile` and `main.kq`, which the window calls at startup. I should confirm that `kq` accepts a null argument before relying on it.

The main risk is touching real data. If the tests used the default book, saving would overwrite the user's file and the tests would depend on whatever that file holds. So each test first writes a small book into a temp file with a GUID in its name, points `Opn.BookFile` at it, and reloads with `main.kq(null)`. I will put that in one helper that returns the path so the test can delete the file afterwards. Most tests delete it right away, since the book is in memory once loaded. The save test is the exception: it keeps the file, reads it back, and reloads from it.

To compare trees I will flatten the nodes into a compact form such as "e4(e5(Nf3) c5) d4(d5)". A child list goes in parentheses and leaves show only their text. Node order then counts, and that matters for the "best" test, where the promoted reply should move to the front. One string comparison is also easier to read than walking the nodes by index.

Each behaviour needs its own checks.

- **Show/hide:** one click hides the tree and the add and best buttons. A second click shows the tree and the delete and save buttons again.
- **Replay:** I start from a different position by playing c4, set Black to computer, select the third node down the e4 line, and invoke `main.ho` the way a click does. The game should then read e4 e5 Nf3. Both players should be human, so the engine does not answer straight away, and `Opn.inOpening` should be true. I should check that `ho` really is the handler for that click.
- **Add and save:** playing d4 Nf6 and then add and save should write exactly two lines. A fresh load should then show both branches.
- **Delete:** removing e5 under e4 should drop its whole subtree and leave c5. Deleting again should leave a bare e4.

The "best" test carries the most risk, because it shows through the engine and not just the tree. Before promotion, `Opn.BookMove` after e4 should give e5. After selecting c5 and pressing best, the tree should read e4(c5 e5(Nf3) e6). Then I switch Black to the computer through `cboIntellegenceBlack` and wait until two moves are in the history. I cap the wait at a deadline instead of looping forever, so a stuck engine fails the test instead of hanging the run. Afterwards I switch Black back to human so the next test does not inherit a computer player, and I assert that the game is e4 c5. Index 1 being the computer choice is my assumption, and I should check it against the combo's items.

The fixture is shared across tests, so static state such as `Opn.BookFile` and the player intelligence carries over from one test to the next. Each test loads its own book, so the tree always starts from a known state. I also rely on `play` and reloading to reset the game the way the existing tests do. This change only adds tests. If any of these assertions fail, that is a real defect to fix in the window or book code, and the expectations should stay as they are.